When saving a service configuration to the Diris device, a failed register write is still reported as success. The cached service value is also updated as if the write worked. The device's reported state and the command result should reflect whether the save actually succeeded.

In this branch the first operation has already succeeded. I then call SaveRegister and store its result, but the code ignores that result. It sets m_serviceValue to sectionContent and replaces result with a CmdResultOK built from Cfg.ServiceName and ServiceValue. So when the register write fails, or SaveRegister returns null, the caller still sees OK, and the in-memory value no longer matches what the device holds. The fix is to apply the same null-and-Success check I already use one level up. Only on success do I update m_serviceValue and return CmdResultOK.

On failure I return a CmdResult with CMD_PROTOCOL_ERROR, using s_dev_name and serviceModbusCfg.ServiceName. I don't pass SaveRegister's result through, because it may be null. A test should make SaveRegister fail or return null. It should then assert a protocol error and an unchanged ServiceValue.